The gem-gift branch in GetGiftMenu passes the gift count through explicit numeric casts when it credits hard currency and reports the bonus to analytics. The casts add noise and clutter the code. Remove them, keeping the amounts credited and reported exactly the same.

When a gift entry in unit.giftList equals 5, the code calls Main.Instance.PlayerData.AddCurrency with Enums.eCurrency.Hard and the matching giftCountList entry cast to long. It then calls Umeng.GA.Bonus with that entry cast to double. The element type of giftCountList is probably int, and C# converts int to both long and double implicitly, so the casts do no work. The same cleanup is going into other screens, such as OverStarGift, which already passes count straight to AddCurrency but casts it to double for Bonus. Dropping the casts here keeps the gifting paths alike.

The one real risk is overload resolution. If Bonus or AddCurrency has an overload taking int, or any other type that fits the element type more closely, a bare argument could bind to a different method. I still need to check both signatures and the actual element type of giftCountList before relying on this. A test should give a gem gift a known count and check two things: the hard-currency balance rises by exactly that count, and the analytics call receives the same value with BonusSource.Source2.